The question-type categories have been reordered and partly renamed. The list now reads 婚恋, 事业, 生活, 起名 instead of 事业, 婚恋, 财运, 起名, and 婚恋 now has type id 1. The UI tests still encode the old order and ids, so they tap the wrong entries and check the wrong labels and price rows. The tests need to match the new category list and still exercise the same flows: picking a type in Find-a-master, choosing an ask type, and adding then deleting a 婚恋 price for master 1.

The tests hard-code the category list in several places. The Find-a-master test reads the Text components under the FindDaShi content and expects 事业, 婚恋, 财运, 起名. It then taps child 0 and child 1 of the first group's type list. The intent, given the comment about "only the last one's masters", is that the last tap lands on 婚恋, and the dialog title is asserted to be 婚恋. With the old order that worked because 婚恋 sat at index 1. The ask flow taps child 1 of the AskTypeDialog content and expects "1.已选择：<color=black>婚恋</color>". The pricing flow clicks the entry named "2" under daixuan, checks the yixuan row "2/Child5" for ￥45, and looks up the prices row with QTypeId 2.

The categories are now 婚恋, 事业, 生活, 起名, with 婚恋 as type 1. Every assumption above is off by one position or id, and 财运 has become 生活. The fix is to make the expectations follow the new data. Where that list is defined, whether seed data or a server fixture, still needs a look to confirm that ids follow the displayed order. The change to 婚恋 being type 1 suggests they do.

For the Find test I want to keep what the test is really checking. Two types are tapped, and only the last one's masters appear. The simplest way to keep 婚恋 as the last tap is to swap the order of the taps: tap child 1 (now 事业) first, then child 0 (now 婚恋). I could instead keep the old tap order and assert 事业 as the title. But the rest of the Find test, beyond the part I'm touching, may depend on 婚恋's masters, so I'd rather not shift which category it lands on. Swapping the taps keeps the two-tap check and leaves the rest unchanged.

The ask flow is different. Nothing there is about 婚恋 specifically; it only checks that the chosen label is reflected in the AskType text. I'll keep tapping child 1 and update the expected label to 事业. That is a smaller change than retargeting the tap, and it keeps the test neutral about which category is picked.

For prices the test explicitly says 婚恋 is added and then deleted, so I follow 婚恋 to its new id. I'll click daixuan content "1" and check yixuan "1/Child5". The store lookup and the final DoesNotContain both use QTypeId 1, and the comment changes from "type 2" to "type 1". The expected ￥45 instant price, the 138 ZxPrice and the toasts don't depend on category position, so they stay as they are. One edge case needs checking: the daixuan and yixuan children are addressed by name, so their names must be the type ids and not list indices. Otherwise "1" could mean a different row. The add-then-delete assertions would catch a mismatch, because the QTypeId lookup is done independently of the UI path.

After the change, the tests should pin down four things. First, the exact displayed order of the four categories. Second, that the last tapped type wins in the Find dialog title. Third, that the ask type label follows the tapped index. Fourth, that a price for master 1 and QTypeId 1 is created with ZxPrice 138 and is then removed. I also want to confirm that no other test in the file relies on the old order or on 财运, and search for remaining uses of QTypeId 2 or index-based taps.